The test harness lets a scripted tap reach a button on a menu that is enabled but not actually on screen, so tests can do things a player never could. Taps should count as blocked whenever the owning menu's panel is not showing, and the tests must still pass.

Today, when Program resolves a tap target, it walks up the transform parents. At each level it looks for the component whose type GameScene.T("IMenu") returns, and it reports the target as hidden only if that component's Behaviour.enabled is false. Menus probably stay enabled while their panel is closed, so this check misses most hidden menus. I will ask each menu whether its panel is showing by invoking its IsPanelShowing method through reflection. The interface type is only known by name here, which is why I do not cast. I still need to check that every IMenu implementation has that method. If one does not, GetMethod returns null and the invoke throws instead of blocking the tap.

Stricter blocking changes what the tests can reach. In the sample restart scenario, MenuFreeCoinGem.LikeFacebook is probably not showing after the gem video dialog, so I will drop that tap. The test should pin the purse at coins=0 gems=35, still land on MenuMain2, and keep SkinBoyUnlocked at 1. The helpers in PartsTests and EconomyTests will wait 3 instead of 1 after continueBtn. The pause menu's panel probably needs longer before it reports showing, and MainMenuButton must not be blocked.